The main character's public API has misspelled names. The upgrade price lookup is called GetGold2Update, though it prices an upgrade and the button is mUpgradeBtn. The base damage properties are MCBaseDame and MCBaseIncrDame. Anyone reading or calling this code has to remember the typos and tends to guess wrong names. I want these members spelled correctly everywhere they are used, including the tap tests, with no change in behaviour.

On MainCharacter, GetGold2Update(int level) returns mGold2Up1Level for level 1 and has other branches for 10 and 100. LevelUp calls it for levels 1, 10 and 100 and compares the result against GoldManager.instance.CurrentGold, and OnUpgradeBtnClick calls it for 1. MCBaseDame and MCBaseIncrDame are plain getters over mBaseDamage and mBaseIncrDamage, and the UI tab refresh reads MCBaseDame to fill mMCBaseDmgTxt. The only problem is the names. The logic is fine.

I'm renaming them to GetGold2Upgrade, MCBaseDamage and MCBaseIncrDamage, outright with no old aliases. Keeping obsolete forwarding members would leave the typo visible in autocomplete, and these members are used inside the game, so the compiler will flag every call site I miss. Besides MainCharacter itself, the callers include the tap tests, which use GetGold2Update(1), (10) and (100) to predict what the upgrade buttons charge. Other scripts may read MCBaseIncrDame or MCBaseDame, probably an upgrade or artifact panel, so I'll search the project for every old name before building. Any UnityEvent or inspector binding that refers to a method by its string name needs a look too. OnUpgradeBtnClick keeps its name, so the button wiring is untouched.

The tests need no new assertions. They already check that clicking mUpgradeBtn, mUpgrade10Btn and mUpgrade100Btn takes exactly the predicted price from Gold. They also check that the 10 and 100 bulk prices equal the sums of single upgrades. If those still pass after I swap in the new method name, the rename has preserved behaviour.